The report code still calls the class-level owner type used by ClassMessageErreur and the ClassGet* helpers `MessageErreurOwner`. The name is misleading: the type holds the shared `reportFactoryInstance` and acts as the report's class-side factory, not merely an error-message owner. It should be renamed consistently everywhere it appears, so readers understand its role.

In this file, the web-incompatibility branch reports an error through ClassMessageErreur. It casts `TObjectHelper.ClassType(this)` to `TmrReport.MessageErreurOwner` and passes a formatted `rs_FonctionnaliteIncompatible` message that includes `vEtat.incompatibiliteWeb` and the page name. The same owner type is used in many other places. It is the parameter type of ClassGetIsAfficherTableur, ClassGetIsMajWorksheet and ClassChargerSousReport, it is the target of the casts in the spreadsheet-cell checks, and its static `reportFactoryInstance` is referenced from mrChampReport. I am renaming it to `TmrReport.TmrReportFactory`. Adding an alias instead would leave two names for the same thing.

This is purely a rename. Only the type in the cast changes here. The message text, the format arguments, `Nom` and the `false` flag stay exactly as they are. The type declaration itself and any remaining references in files I have not touched still need a check. The test is that the solution compiles with no remaining `MessageErreurOwner` references, and that the incompatibility message still appears unchanged.